The archive browser's view model calls the file-system traversor factory without saying which kind of folder traversal it wants, and that no longer fits how the factory is used. Browsing the common archive repository and stepping into folders should work again, walking plain folders.

Two places in this view model still call FileSystemTraversorFactory.CreateTraversor() with no argument. One runs when the repository root loads: it builds a FileSystemInfoCache for Core.Product.CommonArchiveRepositoryFolderPath and wraps it in an ArchiveBreadcrumbItemViewModel. The other is AddDirectoryItem, which uses the traversor's IsDirectory check before setting CurrentPath. The factory probably now expects the caller to name a FileSystemFolderTraversalType. Both sites deal with ordinary directories on disk, so RegularFolderTraversal is the right value for each.

I could put a default back on the factory instead. That would hide the choice, though, and this code seems to keep a separate teams traversor next to the plain one, so each call site should state its traversal type. Other parameterless calls elsewhere in the project still need a look.

A test should check two things. Loading the root should produce a directory cache for the repository path. AddDirectoryItem should return true for an existing folder and false for a file path.